When one caller hides the spinner overlay and another shows it while the close is still running, the overlay ends up hidden even though someone asked for it. The overlay is shared, but the "closing" state is tracked per instance. Also, the overlay meant to be a partly see-through dark layer comes out fully opaque. Show after an in-flight Hide should leave the overlay visible, with the intended translucency.

The overlay object, _spinnerScreenPrefab, is static, but _isSpinnerClosing is an instance field. Hide sets that flag on its own instance, so another instance doesn't know a close is running. Show then sees SpinnerScreenPrefab.activeInHierarchy as true and resolves at once, treating the call as a no-op. The running Hide then deactivates the overlay, and the caller is left without it. My fix makes the flag static, matching the overlay it guards. In Show, if a close is running and the overlay is still active, I wait with promiseTimer.WaitUntil until the flag clears and then call Show again. By then the overlay should be inactive and gets shown properly. I could instead cancel the close and reactivate the overlay mid-animation, but waiting doesn't fight the close animation and reuses the existing path. The wait only finishes if Hide clears the flag on every path, so I need to confirm that Hide resets it when it completes, including on failure, or Show could wait forever. If several Shows wait at once, the first shows the overlay and the rest hit the already-visible no-op.

Separately, overlayAlpha is 191, which Color treats as fully opaque. I'll use 191/255. The animation helper's wait closures should also read options.animator and options.animation, not the raw arguments. Tests should check that Show during Hide ends visible, that overlapping Hides still resolve at once, and that the default alpha is about 0.75.